The client that talks to MelvoRix reads the response with a single socket receive. When the reply arrives in several TCP segments, only the first chunk is kept, so the message is truncated. Multi-byte UTF-8 characters that straddle a chunk boundary can also be garbled. The full message, up to its end marker, should be read reliably, and the socket should not be left open afterwards.

Right now the receive path calls m_socClient.Receive once into a 50000-byte buffer and decodes just those bytes with Encoding.UTF8.GetChars. A TCP stream gives no guarantee that one Receive returns the whole reply. A response split across segments comes back partial, and that partial text is logged and returned as strResponse. I want to loop, appending each chunk, until the accumulated text contains the "<<ETX>>" terminator or Receive returns 0 because the peer closed.

For decoding I'll use a stateful Decoder from Encoding.UTF8.GetDecoder rather than calling GetChars per chunk. The Decoder carries incomplete multi-byte sequences over to the next read instead of emitting replacement characters. The char buffer is sized with GetMaxCharCount so a single chunk always fits. iRxedBytesCount becomes a running total, so the existing log line reports the whole message. I'm also adding a finally block that closes m_socClient whenever it is non-null, so the socket is released on both the success path and the exception path.

A test should feed a reply split across several reads, including a split inside a multi-byte character, and check that the full text with ETX is returned. It should also check that an early close returns whatever arrived without hanging.